Outpatient settlement through BillAccountMz refuses to settle whenever the submitted pay total differs from the amount the service recomputes for the selected bills. This blocks settlements the payment side has already completed, so the service should settle without enforcing that match.

Right now, after the earlier validation in the same region, BillAccountMz parses paytotal with decimal.TryParse. It compares the result with decimal.Parse(GetJSJE(djWcfDT, "CHARGES")). If parsing fails or the two differ, it builds a response with returncode "0" and the message "缴费金额与应缴金额不一致，不允许结算！", logs it and returns it encrypted. A single exact comparison is brittle. It depends on how GetJSJE formats its sum, and decimal.Parse on that string may probably throw rather than fail cleanly. A mismatch means the money has already been taken but nothing is recorded. I could add a tolerance or harden the parse. Instead I am dropping the gate, so settlement follows what was actually selected and paid. The earlier check in the region and everything from the RamnuDt step on stay as they are.

The tests have to follow. The part of the BillAccountMz test that expects a rejection for "55" and then records a large total goes away. The test keeps its remaining focus, which is billing only the paid tests and writing all or nothing, and it gets a name that says that. In the GetBillAndDetail test, the large-charge total assertion tied to that scenario is removed. It still deletes dept_dict and checks that visitdeptname comes back empty.